We have no test for releasing a TalvaLia line that was allocated for less than was requested. In that case the release should take off the source warehouse's transfer allocation only what was actually allocated, not the full requested quantity. That leaves the WH1 counts at zero rather than negative or otherwise wrong. We want this pinned down so a later change to the release path cannot quietly break the stock figures.

The existing tests cover requests that allocate and are then cancelled. None covers a line that was only partly allocated and is then released. The scenario is a request imported with ALLOCATE_STOCK set to "N", then an allocation for line 1001 imported with the quantities 2 and 6, then a release of the same line with those quantities. The release probably reads the requested figure on the line and could subtract that from WH_TFER_ALLOC instead of the allocated figure. That would leave the counter off, and I still need to check how Release computes the amount. I'll write the test against the outcome rather than the internals, so it holds whichever way the code gets there.

The test sets up through Nexus and imports with the Request and Allocation classes. It initialises a Release with Initialise, asserting "OK", and runs Import with a ref DataSet. It asserts that the result has no errors and that WH_TFER_ALLOC in samaster is 0 for both ITEM1 and ITEM2 in WH1. I query only WH1 because that is where the transfer allocation is counted. Checking both items also catches an item that was never allocated getting decremented. No other file needs to change for this.